Walking into a rift gateway drops the player into the arena, and the entry is meant to protect them with the feather cape's slow fall so they land safely. Today the protection cannot find that status effect and reports it, so players arrive without it. Entry should apply the slow fall reliably, and the tests should cover it.

The gateway test calls Enter, which clears the daily limits, spawns the altar, uses a meadows key, waits, moves the player onto the gateway at y 2 and then waits 2 seconds. After that the test only checks that the Rift_Arena object exists and that the player is not below it. Nothing catches the case where the entry protection fails to find the feather cape's status effect, even though that failure leaves a "상태이상을 찾지 못해" message in the run output. The lookup lives in code I still need to open. It is probably resolving the effect by a name or hash that does not match the game's feather fall effect, so that is where I expect the fix.

For the test, I have the gateway test assert that Enter's output does not contain that message, so a missed lookup fails right away. With slow fall actually working, the descent takes about 3 seconds. The 2-second wait would then check the player's position mid-fall, so I raise the final wait to 4 and update Enter's doc comment to say so. Any other tests that call Enter pick up the longer wait as well.